After collecting a completed pickup word's reward, the player is offered a rewarded video to double it, but cannot turn the offer down. The pickup word screen should close straight to game over without playing a video, and the player should keep the word's gems exactly once, not twice and not zero.

Today `UIWatchRewardedVideo` holds an `onDone` callback. It reports only through `VELTEREL_AdManager.Instance.ShowRewardedVideo`, which passes on whether the video was watched. With no decline path, a player who refuses never triggers the callback, and whatever waits on it stays stuck. I'll add a `Decline` method that takes the callback, sets `onDone` to null first, and then calls it with false. Clearing it before the call means a second decline, or a decline after a watch, cannot report again. Sending false through `ShowRewardedVideo` instead would still play the ad, which is exactly what the player refused. The pickup word processor's handling of a false result should already close it and move on to game over without granting a second time. I still need to check that.

The host test should seed `gamedata.json` so the word is one letter short of completion. It then hatches, collects the reward, clicks `UIWatchRewardedVideo.Decline`, and takes a screen. It should pin that `UI_PickupWordProcessor` is gone and `UI_GameOver` is showing. It should also check that "showing rewarded video" never appears in the output and that `VS_Gems` in `playerprefs.json` is 50, so the reward is paid once.